The setup tool's view models no longer build against the current model layer. The CANIO channel view model still refers to the channel state values (input, output, disable) and the polarity values (normally open, normally closed) by their old mixed-case names. It also reports edits to its parent through a parameterless call, which the parent's programmed-flag update no longer accepts. The channel view model needs to compile again, and its behaviour must stay the same. Input, output and disable selection, pull-up availability, polarity choice, counter-name validation and unsaved-edit tracking should all work as before.

The channel view model keeps its own copy of the state and polarity in m_state and m_polarity. It exposes them to the UI as radio-button booleans: Input, Output and Disable, then NormallyOpen and NormallyClosed. Each setter acts only on true, so unchecking a button never changes anything. Choosing Input re-assigns CounterName so validation runs again. Output clears the name. Disable forces EnablePullUp off. The pull-up availability getter returns false for any ChannelID above 8, and otherwise returns true unless the state is disable. CounterName validates only while the state is input. The check near the end returns true only when the model's State is not input and the UI state is input. Every comparison and assignment in these places uses the ChannelState and CANIOPolarity members by name.

The build fails because the model now spells those members in upper case with underscores, and UpdateProgrammedFlag on the parent takes a bool. The same shift runs through the rest of the tool. The group model and the other view models compare against upper-case AvailableCounterTypes and DepedancySearchType members. They also use a different CountMode default, and one of them now casts CountlinePoints to List<Point>. So this file is one piece of a wider update that needs to be done consistently.

One option is to put the old names back into the model as aliases, alongside the new ones. A second is to give UpdateProgrammedFlag a default argument, so the parameterless calls keep compiling. I'm not doing either. Duplicate enum names for the same value make switches and ToString output confusing. A default argument would hide what each caller means. So I'll rename at the call sites, one for one: Input to INPUT, Output to OUTPUT, Disable to DISABLE, NormallyOpen to NORMALLY_OPEN and NormallyClosed to NORMALLY_CLOSED. No condition changes shape. The ChannelID > 8 bound, the negated comparison in the pull-up getter, and the two early returns in the input-transition check all stay exactly as they are.

For the three edit-reporting calls, in EnablePullUp, NormallyOpen and NormallyClosed, I'll pass false. The comment says these calls let the parent track unsaved edits. A user changing a pull-up or a polarity is an edit, not a confirmed write to the device, so false is probably the value that marks the configuration as not yet programmed. I still need to read the parent's UpdateProgrammedFlag to confirm which sense the bool has before I settle on it. All three calls should pass the same value, because they report the same kind of change.

Other code needs to be checked as well. Any remaining code that compares against ChannelState or CANIOPolarity under the old names has to follow, and so does any other caller of UpdateProgrammedFlag. Some of those callers may legitimately need true, for example after a successful write to the device, so I shouldn't assume every call site takes false. The group model and the other view models need the same renaming for counter types, search types and count modes. There I have to match each old member to its intended new one by meaning, not by position.

A test should pin down the behaviour that must survive the renaming. Setting Input, Output or Disable to true makes exactly that getter true, and setting one to false changes nothing. Disable clears EnablePullUp, and pull-up availability is false for ChannelID 9 and above. Output clears CounterName, and name validation happens only while the state is input. The input-transition check is true only when the model's state is non-input and the UI state is input. Each pull-up or polarity change should reach the parent with the agreed flag value.